Several small frame-editing glitches on free sheets need fixing. When there is no room below a frame, the size readout that should appear above it is drawn overlapping the frame's lower edge. Corner resize knobs can still be hit for a selected frame that is no longer on the page. Locked frames should not be editable through the position and size fields. Rotating a frame should swap its width and height only when the turn count is odd.

The readout placement in PageView checks whether box.Bottom + 8 + h fits under ActualHeight. If it does not, the fallback is box.Bottom - h - 8. That puts the label inside the frame, just above its bottom edge, when the comment says it belongs above the frame. The fallback has to be measured from box.Top instead. The existing clamp against Ruler and ActualHeight - h stays as it is, so a frame touching the top ruler still gets a visible label.

HitCorner returns knob indices whenever _selected is set, unlocked, alone and the sheet is free. It never checks that the frame still belongs to _document.Frames. After a deletion or undo, _selected can probably point to a stale frame, and OutputRect would then give phantom knobs. Adding a membership guard there is simpler than chasing every place that should clear the selection. Related changes belong elsewhere: FrameEditor's boxes go read-only for locked frames too, and PageDocument's rotate swaps dimensions only for odd turns. Tests should cover the readout sitting above the frame near the bottom edge, HitCorner returning -1 for a removed frame, and a two-turn rotation keeping the frame's rect.